When a PvP match fills with its full set of player profiles, the matchmaking task returns early without ever finishing. Anything waiting on its completion is never told, and the match does not move forward. The task should complete once all required players have joined.

In the branch where the backend match user data is parsed into MatchPlayerProfiles, the task checks IsPvPMatch and whether the profile count equals requiredPlayerCount. If both hold, it returns straight away. The existing comment even says OnFinished is never called on this path. So the task sits unfinished, and whatever depends on its completion probably hangs. The early return exists so the abort check further down is skipped, because a real person has joined and the match should no longer be abortable. That part is right. The missing piece is the completion call.

I'll call this.OnFinished() just before the return and keep the return, so the abort logic is still bypassed. I also need to rewrite the comment so it matches the new behaviour. One thing to check is that OnFinished isn't called twice if this path is reached again, or if other code also finishes the task. A test should cover this: a PvP match with a full profile set finishes exactly once, the abort path does not run, and non-full or non-PvP cases behave as before.